The code that turns a Windows network path such as \\server\share\folder into an smb:// URL for the Dune player is hard to follow. It appears three times in this file, and in each copy the variable holding the server name is called as if it were a login, while the setting that controls whether SMB credentials are used has a meaningless numbered name. Someone reading it may think the server part is a user name. I'd like these blocks to read clearly, with names that say what they hold, while producing exactly the same URLs as today.

There are three places in this file that build an SMB URL: one returns NewPath and two rewrite File. Each splits the path on backslashes, takes PathSplit[2] as the host, and forms BaseLan as "\\" + host + "\". It then reads the UseLoginAndPasswordForSMB node. If that node's Value is "True", it builds a prefix from AttrValue[0] and AttrValue[1]: "user:pass@", "user@", ":pass@" or just "@", as the comment in the first copy says. The result is "smb://" + prefix + host + "/" + the rest of the path with BaseLan removed and backslashes turned into slashes.

What bothers me is the naming. For a path of the form \\server\share\..., PathSplit[2] is the server, but the code stores it in a local called Logon. Right next to it sits SMBlogon, which really is the credential prefix. A reader can easily think Logon is part of the login and mix the two up. LeNode2 says nothing about what it holds. I'll rename Logon to ServerName and LeNode2 to UseSMB in all three copies. That way BaseLan and the final concatenation read as "server" and the condition reads as "use SMB credentials". Other files are getting the same treatment, with names like xFoo and Pressrun being replaced.

The calls to ToString() on AttrValue[0] and AttrValue[1] also add noise. The values are assigned to string locals, so if the elements are already strings the call does nothing. I'll drop it and let the compiler confirm the element type. One difference needs checking first. If an element could ever be null, the current code throws NullReferenceException at ToString(). Without the call, null would flow on: null != "" is true, and null concatenates as an empty string, so a null user name would make the prefix ":" + Pass + "@" or just "@", and a null password would leave a bare ":" before the "@". I still need to look at Configs.ReadNode and confirm it fills both attribute slots with strings, empty when absent, before I treat this as purely cosmetic.

The three near-identical blocks invite pulling the logic into a single helper. I'm deliberately not doing that here. The copies are not quite identical: the first carries the explanatory comment, and they write to different targets. Merging them would change structure across three call sites, which makes it harder to confirm the URLs are unchanged. Keeping this strictly to renames leaves a change that can be checked by reading. Extraction can follow as its own step once tests cover the output.

Apart from the possible null case above, behaviour should be identical. PathSplit[2] is still read without a length check, so a path with fewer than three segments throws as before. The Value comparison is still an exact, case-sensitive match on "True". Replace(BaseLan, "") still removes every occurrence, not only the leading one. I'm not fixing any of that here. I'll rename consistently inside each block and make sure no stale reference to Logon or LeNode2 remains, because the compiler would catch a missed use but not a shadowing mistake.

A test should pin the URL produced by each of the three call sites for a path like \\host\share\dir\file.mp3. It should cover the setting off, and the setting on with the four credential combinations: both present, user only, password only, and neither. It should assert the exact "smb://...@host/share/dir/file.mp3" string. Running it before and after the renames shows the output did not move.